When the flat field works in stack mode on a sub-region, getting the stack's average illumination first copies the whole full-size cached image and only then crops it. That is a wasted full-frame allocation every time, which slows region previews on large images. The cropped illumination should come straight from the cached average, and the results should stay exactly the same as today.

Right now `StackIllumination` builds the average of `_data.Images` on first use, caches it in `_stackIllumination`, and always returns a full `Clone()`. The flat-field code creates a `Func` named `stack`. When `region` is not empty, it wraps that call in a lambda that clones the full image, copies the region out of the clone, and disposes the clone. The crop is right, but each call allocates and throws away a full-size frame. I plan to give `StackIllumination` a `Rectangle region` parameter. It returns `Clone()` when the region is empty and otherwise `Copy(region)` directly from the cache. The call site then passes `() => StackIllumination(region)` to `ApplyFlatFieldByMode`, and the separate `stack` variable goes away. Adding the parameter is simpler than keeping a second helper or the wrapping lambda, and it puts the crop next to the cache.

Edge cases. With no images the method still returns null before anything is copied, just as `full?.Copy` gave null before. Both branches hand back a new image that the caller owns, so the cached average is never disposed by a caller. `Copy(region)` is called on the cached image instead of a same-sized clone of it, so its behaviour for regions past the image edge does not change. Any other callers of `StackIllumination` probably need to pass `Rectangle.Empty`, which I still need to check. A test should confirm three things: a region call equals the matching crop of the full average, an empty region gives the full average, and the cache stays usable after the caller disposes the result.